When multi-parent mode is on, the tree layout prepares the graph through the tree grouping helper, even though the multi-parent logic lives in MultiParentSupport. Both the plain multi-parent path and the grouped path should use that multi-parent preparation step, with layout results unchanged.

Today the tree layout calls TreeGroupingSupport.PrepareGraph in two places. The first is when AllowMultiParent is set, with null for the group map and grouping. The second is in the grouped path, with isGroupMap and grouping, just before W3.GraphConnectivity.MaximumSpanningTree weighs edges that avoid groups. Both calls pass a fresh LayoutGraphHider. MultiParentSupport now finds the groups of nodes that share parents, children and group node itself, so this preparation step probably belongs there. I plan to call a method on it that takes the same four arguments (graph, hider, map, grouping), which leaves both call sites otherwise untouched.

I still need to check that the new method hides the same things PrepareGraph did. It must accept null for the map and grouping, as the first call site passes. I also need to confirm the hider stays usable for any later unhide in these methods. A test should lay out a graph that has multi-parent structures, once without grouping and once with group nodes. It should check that the node placements and the chosen spanning-tree edges match what the layout produced before.